Several input problems make controls unreliable. Loading a new control profile keeps the mouse bindings from earlier profiles, so old controls stay active. Scroll-up and scroll-down bindings fire the wrong way round: turning the wheel forward registers as scroll down. A control bound to a gamepad button never reports a fresh press, only mouse bindings do. The mouse location used with a camera offset is divided by the render scale twice, so clicks land in the wrong place whenever the scale is not 1. All four should behave as a player expects.

When a profile loads, a null profile returns early and keeps everything. Otherwise only m_gamepad_button_mapping is cleared. m_mouse_button_mapping keeps every entry from earlier profiles, and same-named entries are simply overwritten. A control that a newer profile no longer binds to the mouse therefore stays bound. I will clear the mouse map alongside the gamepad map. The null-profile early return stays as it is, so "no profile" still means "keep current mappings".

Scroll handling compares Mouse.GetState().ScrollWheelValue with m_old_mouse_state. Today an increase counts as ScrollDown and a decrease as ScrollUp. The wheel value rises as the wheel turns forward, so this is inverted. I will swap the comparisons so a decrease means ScrollDown and an increase means ScrollUp. The same inversion appears in two places: the IsControlIssued path and the press-edge path, which reuses the wheel comparison because scrolling has no press edge. Both must flip, or the two entry points will disagree.

In the press-edge check, found starts false and only the mouse map is consulted. A control bound to a gamepad button always returns false. I could have the edge check fall back to the held-state check, but that would make a press repeat every frame while the button is held. Instead I will look up m_gamepad_button_mapping and ask WasButtonPressed, which by its name and use should report the update the button went down. I still need to confirm that in its body. The mouse lookup then runs only if the gamepad did not report a press, mirroring how the held check combines the two sources.

In the mouse-location routine, Location comes from GetMousePosition, which already divides by Renderer.Scale. The code then divides by scale again before subtracting the offset. At scale 2 with an X offset of 10, a raw X of 800 gives 190 instead of 390. I will drop the second division and only subtract ofs. That is simpler than removing the division inside GetMousePosition, which other callers probably rely on being scaled already. I should search for other places that divide its result again and may have been tuned around the double scaling.

Other pieces move in step. The object manager's clear no longer nulls m_objects and now empties the pending and actor lists. The level loader removes a previously loaded actor of the same name and records sheets as "name|location". Scrolling layers wrap X when tiling. None of these touch this file's logic, but a scene reload with a new profile exercises several of them together. Tests should cover several things. Loading profile A with a mouse-bound control and then profile B without it should leave that control unbound. A rising wheel value should trigger ScrollUp and not ScrollDown in both the held and press paths. A gamepad-bound control should report a press on exactly the update the button goes down, and not on the next update while it is held. At scale 2 with offset 10, a raw 800 should map to 390.